In ParametersViewModel, the refresh command is created only at the end of the constructor, after the report-change listeners are registered. Until the report changes, the command does not point at the current report's Run. Refresh should work right after construction and never hit an uncreated command.

Right now the constructor stores the model and, outside the design tool, registers listeners via Listen on m => m.Report and on other properties. Those callbacks set _refreshCommand.Command to _viewerModel.Report.Run and call RaiseCanExecuteChanged. Only after that does it assign _refreshCommand = new DoubleDelegateCommand(). So a callback firing during or right after registration would dereference null. Even when nothing fires, the command has no target until the first report change, which makes refresh inert for the initial report. The existing comment depends on the listeners not firing early, and I cannot guarantee that.

I'll create the command first thing, before the design-mode check, so design mode still gets a non-null command. Inside the NotInDesignTool branch, I'll point it at _viewerModel.Report.Run before registering listeners, and drop the comment that defended the old order. Report might be null at construction; that still needs a look. The same constructor appears in sibling files, so they need the identical reorder. A test should construct the view model with a report and assert that the refresh command executes that report's Run without any report change. It should also assert that a Report change during listener registration does not throw.